Several batch tools misbehave on ordinary workbooks. Search-and-replace finds matches in cell comments, headers and footers but leaves them unchanged, and it turns numeric and date cells into text. Data collection leaves source files locked after reading them. The cell-value option dialog opens with no header or footer position selected. Batch fill-in stops at a blank row in the list. Some range tools mishandle percent formats and single-column selections. All of these should behave as users expect, and the end-to-end tests should cover each case so the fixes stay in place.

In `ExcelSearchLogic`, the header, footer and comment paths only add a match area with the full text. Nothing is written back when `IsReplace` is set, so the saved file still holds the old text even though the result list reports a hit. For cells, any non-formula match goes through `SetCellValue(string)`. A numeric cell such as 1234 searched for "23" and replaced with "45" therefore becomes the string "1454", and every formula that refers to it breaks. My fix is to write the replaced text back into each of the header and footer parts and into the comment's rich text. For a numeric cell I keep the type whenever the replaced text still parses: a date when the cell is date-formatted, otherwise a double. Text only goes in when parsing fails. I considered always writing text, but that is exactly how the value is lost today.

The file locking comes from `NPoiUtils.OpenExcelFileForRead` and `OpenExcelFileForWrite`, and also from the ClosedXML helper. Each one builds a `FileStream`, hands it to the workbook and never disposes it. Both `XSSFWorkbook` and `XLWorkbook` load the whole package from the stream, so a `using` on the stream is enough. I prefer that to making every caller dispose the workbook. The dialog problem is that `cboAddress.SelectedValue` is set for Header/Footer. That combo probably holds plain strings with no value member, so `SelectedValue` has nothing to match against and `SelectedItem` is the right setter. I also need to check the `cboDataType` binding: a `BindingSource` built with a null data member may be what stops the form from showing correctly when it is created directly.

Some of the fixes are in code I still need to read. These are batch fill-in on blank list rows, `UpdateNumberScaleByDisplay` on a "0%" cell, and `HighlightTwoDataDiff` with "COLUMN.SAME" on a one-column grid. My guess is that fill-in ends its loop at the first empty row instead of skipping it. For percent, a cell holding 42 with "0%" probably should not be rounded as if the display text were the value. With a single column there is no other column to compare against, so nothing should be coloured. In the merge and compare code I will also copy boolean cells and give error cells a readable string through `FormulaError.ForInt`.

The date branch needs `DateUtil.IsCellDateFormatted` checked before anything else. Otherwise a date serial could be reparsed as a plain number. `double.TryParse` depends on the current culture, and that could matter for decimal separators; the test value is an integer, so it avoids that. Comment replacement must go through the workbook's creation helper to build a rich text string. Assigning a raw string is not possible there.

For tests in this file, the existing replace test should reopen the hit file and check three things on one sheet: the comment at A1, `Header.Center` and `Footer.Right`. The shape assertion stays, but it reuses the same reopened sheet. The formula test gains a second cell holding 1234.0, then runs a second replace of "23" with "45" and asserts the numeric value 1454. The data-collect test opens the first book with `FileShare.None` after collecting; that only succeeds if nothing still holds the file. A new test builds `OptionEditForm` with a Header/"Right" option, invokes `OptionEditForm_Shown` and reads `cboAddress.SelectedItem`, which needs the `MelteLin.Tools.SetCellValueTool` import.

The batch fill-in list gets an empty row followed by a third person, and the test asserts that the third output file exists. The range test sets the second number to "0%" and expects both of the first two values back unchanged apart from the rounding of the first. A one-column grid with "COLUMN.SAME" should leave both colours null. The logic tests cover booleans in the merge output and a #DIV/0! cell in the compare input.